Puppet XML in level files breaks in two ways. A comment placed among a puppet's segments or a segment's textures stops the level from loading cleanly, because loading treats every child node as a segment or texture. A puppet texture's Origin is also written in the current culture's number format. On a German machine 32.5 comes out as "32,5", and the saved level then no longer reads back to the same origin. Hand-edited puppet XML should accept comments, and a saved level should round-trip its origins the same in any culture.

When a Puppet is read, the loader walks every node in node.ChildNodes and hands each one to PuppetSegment.FromXmlNode, keyed by its Key attribute. The segment loader does the same with each of its children, passing them to PuppetTexture.FromXmlNode. An XmlComment is a child node too, so a comment is treated as a segment or texture. It has no attributes, so reading its Key, or building a texture from it, probably fails. My fix is to skip any child whose NodeType is not Element in both loops. In the texture loop I also skip a null result from PuppetTexture.FromXmlNode, so a node that yields no texture is never added with a ContainerSegment.

Saving has its own problem. The texture writer builds Origin as origin.X + ", " + origin.Y, and that formats floats with the current culture. Under de-DE a fractional X gets a comma as its decimal point, and with the ", " separator the value can no longer be split back into two numbers. I'll format both components with Globals.InvariantCultureInfo, which the project already has, so I don't add a second way of doing this. The Rotation attribute and the reader's parsing still need a check to confirm they are culture-neutral too.

The test copies Level1-0.xml to a new level file and adds two comments: one before the PuppetSegment and one before the trunk's PuppetTexture. It also sets that texture's Origin to "32.5, 32". It loads the level and asserts the trunk's Origin is (32.5, 32). It then saves the level with CurrentCulture set to de-DE, restoring the old culture in a finally block. Last, it reloads the saved level and asserts the same origin. One test therefore covers both the comment handling and the culture-invariant round trip.